Level-0 map nodes that lose their land, or never had any, get tagged as reachable rather than as water. The sea therefore carries the wrong tag, and anything that looks for water, such as shark pathing over Water and DeepWater, sees these open tiles wrongly. Landless level-0 nodes should count as water, and deep-water detection should build on that.

Today, when a land tile on level 0 is removed, the code decrements Level0LandCount, adds Tag.Reachable to the node and removes Tag.Land. The initial map setup does the same for every level-0 node that has no land. The deep-water pass then keeps only nodes tagged Reachable and checks whether all the GetNearNodes8 neighbours it gets with tag mask 31 are also Reachable. That conflates "somewhere an entity can stand" with "open sea". The shark already asks for DeepWater and Water when it paths, so the sea needs to carry the Water tag. The fix is to put Tag.Water on landless level-0 nodes in both places and have the deep-water check test for Water in place of Reachable.

I am not adding a new tag, because Tag.Water already exists and is what consumers query. Other users of Tag.Reachable still need a look, since level-0 sea nodes will probably no longer carry it. Something also has to take Water off a node when land is placed on it again. A test should check that removing a level-0 land tile leaves the node tagged Water and not Land. It should also check that deep water appears only where every node within the 8-neighbour radius is Water.